Byte-size formatting is written out twice, once in MainViewModel and once in FilePickerItemViewModel, as two near-identical copies. Sizes should be formatted by a single shared routine so both screens stay consistent and any future fix only has to be made once.

MainViewModel.FormatBytes and FilePickerItemViewModel.FormatSize carry the same logic. Each clamps negative input to zero and divides by 1024 until the value drops below 1024 or the suffix reaches TB. Each uses the pt-BR culture, with the format "0" for plain bytes and "0.0" for larger units, then appends a space and the suffix. The only difference is style, so the two can silently drift apart. I want one implementation, and DiskInventoryService.FormatBytes is the natural home because that service already deals in disk sizes. I keep MainViewModel's FormatBytes as a thin wrapper so its callers stay untouched. FilePickerItemViewModel drops FormatSize and calls the service directly.

Before relying on the service method, I need to check that it matches this behaviour exactly. That means zero for negatives, the TB cap, pt-BR decimal commas, and no decimals for bytes. Once both copies are gone, the System.Globalization import in both files becomes unused. FilePickerItemViewModel needs a using for GallaRia.Services. MainViewModel probably reaches the service already, but I should confirm that. A test should pin the output for 0, a negative value, 1023, 1024, 1536 and a value past the TB range, so both screens stay identical.